The message window throws a null reference when its OK or cancel label is set and the matching button is missing from the prefab. For example, a layout with only an OK button crashes as soon as a cancel label is assigned or cleared. Setting either label should quietly do nothing for a missing button. It should still position whichever button does exist, so single-button dialogs work.

In MessageWindow, the OKLabel setter writes to mButtonOk's child UILabel before any check. Only afterwards does it guard the repositioning with mButtonOk != null. The cancel label setter is similar. In both branches it calls NGUITools.SetActive on mButtonCancel.gameObject without a check, and in the non-empty branch it also writes mButtonCancel's label text. The later position code already checks for null. So the code clearly expects either button to be absent sometimes, and the crash comes from the unguarded accesses before those checks.

I'll wrap each unguarded access in its own null check. The existing positioning logic stays as it is, so a missing cancel button still leaves OK centred, and an empty label still centres OK at its own height. I'm not restructuring with early returns, because the empty-label path must still move mButtonOk when mButtonCancel is null. A test should set both labels, to empty and to non-empty values, on windows lacking one or the other button. It should expect no exception, and expect OK's localPosition to match the current rules: zero or x = 0 when there is no cancel button, and x = 120 when both exist.